Numeric and code input boxes in the tax forms accept any keystroke. A user can type letters into an integer field, put too many decimals into a money field, or enter a filing month of any length. Out-of-range amounts are only caught later, if they are caught at all. Typing should be filtered by each box's declared data type. Integer, numeric and money boxes should also check their minimum, maximum and decimal places when validated, and give a readable reason when a value fails. Control keys such as backspace, enter, copy and paste must keep working.

The ControlValidate class in this namespace holds fields for the data type, minimum and maximum values, precision (Rigor_Value), max length, and the regex patterns pattern1 to pattern4. Nothing builds it from a control's current settings, and it has no entry point that asks whether a keystroke or a final value is acceptable. Key filtering and range checking therefore never happen. I want a constructor that takes the type, min, max, rigor and max length and fills in the patterns. Alongside it go two methods: one that decides on a key press and one that validates a finished text.

For key presses I will take the resulting text instead of looking at the character alone. That means removing the current selection from the text and inserting the key at SelectionStart. The check then sees the text after replacement, so a typed "-" or "." is judged in context. Backspace, enter, copy, paste and any char.IsControl key always pass. INT matches an optional minus sign and digits. NUMERIC and MONEY allow at most rigor decimals when rigor is positive, and any number of decimals otherwise. YYYYMM allows at most six digits. NUMBERSTRING allows digits only. Every other type passes. Partial text such as "-" or "1." must stay allowed while typing, so the patterns use `*` and optional groups.

For Validate, empty text, non-numeric types and text that fails decimal parsing all pass. Parse failures are left to the type conversion that runs first. Parsing uses NumberStyles.Number with InvariantCulture, so thousands separators are accepted. Out-of-range values get "应在…与…之间". When rigor is positive, any value that changes under decimal.Round(d, Rigor_Value) gets "小数位数不能超过N位".

Other places have to change too. MyTextBox's OnKeyPress builds a ControlValidate from its properties and sets e.Handled when the key is rejected, except on read-only boxes. TextBox.Validate calls the range check after DefinedDataType.TryConvert. Tests should pin down several things: letters rejected in INT, "1.234" rejected under rigor 2, a seventh digit rejected for YYYYMM, and backspace always accepted. They should also check the range and decimal messages, and that an empty value passes Validate.